When the input image has more than three planes, the rotate filter reports an output format that still lists every parent plane, while the image it actually produces has at most three. Downstream filters and format checks then work from a plane list that does not match the real output. The reported format should match what processing returns.

Right now GetOutputFormat computes the rotated bounding size from the angle in Degree. Each new side is the rounded sum of the absolute cosine and sine of the angle, times width and height. It then clones the parent's plane types, so every plane stays in the list. The clone only stops the returned format from sharing the parent's array; a four-plane parent still yields a four-plane format. Process here probably cuts the image down to three planes, as the edge filter does with Map(0, 1, 2). I need to confirm that in this file.

I'll keep at most the first three plane types with Take(3).ToArray(). That still builds a new array, so the point of the old clone is kept. I'd rather trim the format than make Process keep every plane, because the scale-up, scale-down, sharpen and edge filters are getting the same three-plane limit. With three or fewer planes, Take returns them all, so those formats do not change. The file needs System.Linq in scope, which I should check. A test should give the filter a four-plane parent and expect three plane types in its output format, matching what Process returns. It should also check that the output array is not the parent's array and that the rotated size is unchanged.